When the match scene starts without the persistent match-data singleton, for example when the scene is opened directly in the editor, the match setup fails with a null reference. It should still set up the match using sensible defaults so the scene can be tested alone.

Right now ConfiguracionPartida reads DatosPartida.instancia without a check in two places. It reads utilizarJugadoresPC to decide whether to hide the jugadoresPC object. It also reads indiceMaterialJugadorH1 to color the first human player. If the singleton was never created, because the scene was launched without going through the menu, the first read throws and setup stops partway.

I'll guard each read locally. When the instance is missing, I skip deactivating jugadoresPC, which leaves the PC players active. I fall back to material index 0 for the first human player. I'm choosing these inline checks over an early return because the UI adjustments for the panels should still run. I'm also not creating the singleton here, because its lifetime probably belongs to the menu flow. Other scripts such as AdministradorUI still dereference DatosPartida.instancia directly, so they need a look too. A test should load this scene with no instance and confirm setup finishes, the PC players stay active, and player one gets color 0.